When a Spine animation on the ball is started again before the previous one finishes, its event and completion handlers get subscribed a second time. Callbacks then fire repeatedly. Replaying an animation should leave exactly one subscription of each handler, whichever of the two play paths was used last.

Both play paths call SetAnimation and then add handlers to m_SkeletonAnimation.state. The skill path adds HandleEvent and SkillHandleComplete. The other path adds HandleEvent and HandleComplete. The existing comment says the handlers are removed only on completion. So a second call before completion stacks another copy of HandleEvent and the complete handler. Switching between the two paths can also leave both HandleComplete and SkillHandleComplete attached. I'm fixing this by unsubscribing HandleEvent, HandleComplete and SkillHandleComplete right before the fresh subscriptions in both methods. In C#, removing a delegate that isn't attached does nothing, so this is harmless on a first call.

I prefer this over adding a "subscribed" flag. A flag couldn't handle moving from one complete handler to the other. It would also need to stay in sync with the removals that happen on completion. The removal code inside the complete handlers probably still works as before, but I'll check it. A test should call each play method twice before completion, and once each in alternation, then assert that each event and completion callback runs exactly once.